When an auxiliary panel reports a change after the results have already been shown, for example the starting air number of starts, the results are not marked stale. The next results step then shows old values. Any auxiliary change should trigger a recompute the next time the results step is shown.

Today the auxiliary controller's Inform methods and the starting air handlers only raise their own events, such as CoolingSystemChanged, FuelOilChanged or ScrubberChanged. The results controller decides whether to recompute from ComputationNeeded, and that flag probably follows the input selection's Changed event. Nothing in this path raises that event, so once results are shown, later auxiliary edits leave ComputationNeeded false. The fix is to call InputSelection.RaiseEngineChangedEvent once per reported change. I put the call in RefreshCoolingSystem so the Validate and starting air methods get it through that route. I also add it to each Inform method and to the scrubber path, which does not refresh the cooling system. Any path that calls RefreshCoolingSystem must not raise the event again itself. I note the once-per-change rule in the Inform summary.

The test shows results, then changes the starting air number of starts to 10 through StartingAirNumberOfStartsChanged. It asserts that ComputationNeeded becomes true. After showing the results step again, it asserts that StartingAirSystem.Nos is 10. It first checks that Nos was not already 10, so the test cannot pass by accident.